On four-wheel vehicles, the differential is registered with the wrong output shafts. Its second output gets an id past the rear axle's, and its first output probably gets the rear axle's id, so torque does not reach the intended axles. The first output should be the front axle (4) and the second the rear axle (5), as Simulate expects.

The rear axle is set up with NativeRearAxle.Init(id++, ...). The post-increment means that by the time NativeDifferential.AddOutputId(id) runs, id already points at the next element. The rear output is therefore registered with a number one past the rear axle. The first AddOutputId call follows the same pattern and probably comes right after a front-axle Init that also uses id++. If so, the first output gets the rear axle's id instead of the front's. Simulate assumes NativeShaftOutputFirst drives the front axle and NativeShaftOutputSecond drives the rear, so it ends up driving the wrong shaft, or one that does not exist.

I'll pass id - 1 at both call sites. That refers to the element just initialised without reordering the Init calls or moving the increments, and the id sequence for later elements stays as it is. I could instead save id into a local before each Init, which is clearer. But id - 1 keeps the change small and matches the existing post-increment style. It does rely on nothing touching id between the Init and the AddOutputId call. A test should build a four-wheel vehicle and check that the differential's output ids equal the front and rear axle ids, in that order.